The test suite checks some behaviours twice in different test classes. The challenge-timer countdown is checked once in the tops tests and again, more weakly, in the city tests. Each behaviour should be checked in one place, so that failures are easier to trace and the suite stays simpler to keep up.

In TopsTests, InTheCityTheChallengeTimerCountsDown starts the game, jumps to the City shortcut and runs a few frames. It then finds the TIChallengeTimer, runs for 2.5 seconds and asserts that the label changed and matches "^6d 23:59:5[5-9]$". That is city behaviour sitting in the tops class. The city test already reaches the same timer through CityControllPanel.topsTimer, but today it only asserts that the timer view is active and the label is not empty.

I plan to move the countdown checks into the city test, meaning the before/after comparison and the regex match, and then delete the tops test. I prefer keeping the city version because it gets the timer from its owning panel, not from a global Find, so it is less likely to pick up some other timer. The tops class keeps its shortcut test. The same clean-up applies elsewhere: the item-dialog stats, colours and style assertions fold into the existing shop dialog test. After the moves, the countdown should be pinned once, to the 2.5-second window.